Renderers can only draw a raster extent into a caller-supplied ARGB buffer by calling their protected per-renderer routine directly, and always on one thread. Callers such as the rendered-raster reader need one public way to render an extent into a span and get back whether any pixel is transparent. Large extents should also be split across threads when the renderer allows it, so they render faster.

Each renderer overrides renderToBitMap, which fills a PinnedSpan2D<ARGB> for an IndexExtent and reports transparency, and some renderers advertise SupportsMultiThreading. There is also a DISABLE_MULTI_THREADING switch. Nothing on the base class drives those pieces, though. I want a public Render on BaseRasterRender that takes the span, the extent and a thread count. When threading is disabled, the renderer doesn't support it, or the effective part count is at most one, it calls renderToBitMap once. The part count is the thread count capped at the extent height. Otherwise I split the rows into bands of ceiling(height / parts) rows, run them with Parallel.For, and for each band take a sub-span starting at row firstRow and an extent offset by the same rows. Bands that end up empty are skipped. The shared transparency flag is only ever set to true, so writing it with Volatile.Write from any band is enough. I need no lock.

The Parallel.For lambda captures span and indexExtent, and a lambda can't capture `in` parameters. So I drop `in` from renderToBitMap in every override and pass by value. The reader then calls Render with one thread, because its blocks are already small. Tests should check that a multi-band render matches a single-thread render, including when the height is not divisible by the thread count. They should also check that transparency in any one band shows up in the result.